In the App startup code, a comment says the login "field" is nulled after showing the login window. `login` is a local variable declared right there, not a field. The comment should describe it accurately so readers don't look for a class member that isn't what gets cleared.

In the startup path, `login` is declared as a local `LoginWindow` just before `login.Show()`. The comment above it explains that the login is shown before the status window closes, so some window is always open. It then says that nulling "the field" afterwards stops the catch blocks from closing it a second time. Calling it a field suggests a class member, but the declaration sits in method scope. Someone maintaining the catch blocks could go looking for an instance member that the comment doesn't actually refer to.

The fix is a one-word change from "field" to "variable". It doesn't alter behavior, so nothing else needs to change and no test applies. I still want to check that whatever the code later sets to null really is this local or one captured with it, so the corrected wording holds.